Some small pieces of code in the shell do needless work that makes them harder to read and draws analyzer warnings. The updater path lookup assigns a value it never reads, and the XML configuration serializer creates a disposable writer it never uses. I want both cleaned up with no change in behavior.

In GetUpdaterApplicationExecutablePathFromCommonProgramFolder, `path` starts as string.Empty and is overwritten on the next line with the CommonProgramFiles folder, so that first value is dead. I can set the variable straight from Environment.GetFolderPath. The rest of the method, the merge with the updater executable path and the Directory.Exists check, stays as it is. SerializeWithXDoc wraps everything in a `using` over a StringWriter that nothing writes to. It builds an XDocument with the UpdateConfiguration element and its six sections, then returns document.ToString(). So the writer is only allocated and disposed. I could make the document save into the writer instead, but that would probably add an XML declaration and change the output. Dropping the writer keeps the returned string the same.

This fits the same tidy-up I'm doing elsewhere: a redundant cast around AddStartupModule, a redundant string cast on an attribute value, and a three-step chain of anonymous projections for the menu key/name pairs that I'm folding into one Select. None of it should change behavior. A test should check that SerializeWithXDoc still returns the same string, with no XML declaration and the same section order.